The library detail view's code is harder to read than it needs to be. It has throwaway locals and inconsistent, unclear names, such as snake_case variables and names like vl, dl and payoutLabel. The wanted outcome is a readability cleanup that leaves the UI's behaviour unchanged and keeps future edits easy.

In the detail view, the badge text goes into a local, badgeText, that is used once, on the very next line, to build the badge Label. The local adds nothing: the ternary is short, and the title and info labels right below already put their conditional text inline in the initializer. Folding the expression into the Label's Text keeps the three labels alike. The text stays the same: "Available" when p is null, otherwise p.status, then " · ", then p.kind.

This is part of a wider naming pass across the distribution code. That pass renames mod_name to modName, granted_publisher to grantedPublisher, and vl, dl and payoutLabel to descriptive names. It also gives the field cleared along with the studio session a clearer name. Since none of this should change behaviour, I only need to check that the build succeeds and the badge renders the same text in both cases. A test would pin down that the badge reads "Available" for a null package and "status · kind" otherwise.